Deleting a child from this element's ExecutionContextRefs or McDataInstanceRefs collections currently throws ArgumentOutOfRangeException ("not a child of the given parent"), and a null argument does not clear those collections. Deleting any child, including these references, needs to work so generic delete code can remove them.

The delete-child method today handles only Role and VariationPoint. It checks each against the argument, clears the matching one, and returns. Anything else falls through to the ArgumentOutOfRangeException, and the existing comment says outright that members of the reference collections are not handled. With a null argument every branch is meant to run so all children get wiped. Because the collections have no branch, a null delete leaves ExecutionContextRefs and McDataInstanceRefs populated.

I'll add two branches ahead of Role, following the same pattern: when the argument is null or the collection contains it (using an as-cast to IRptExecutionContextObjectRef or IMcDataInstanceObjectRef), call DeleteChild on that collection, then return only if the argument is non-null. This relies on each collection's DeleteChild clearing everything when passed null, which I still need to check. It also relies on Contains accepting null from a failed cast without throwing, which probably holds. I'll update the throw comment to match. Tests should cover three things: deleting one member of each collection removes only that member, a null argument empties both collections along with Role and VariationPoint, and an unrelated object still throws.